In the PASSINGGET reply handling, the value parsed from the second reply field is stored in a variable named `num`. That field does two jobs: it is the number of passings that follow, and on a nonzero return code it becomes the new start id. The bare name hides what the value means and makes the loop harder to follow. Rename it to something clearer, with no change in behaviour.

Today the code splits the reply on ASCII_DELIMS, parses parts[1] as a hex UInt32 and calls the result `num`. If returnCodeEnabled is set, that value is copied into m_LastPassingId, an error is logged and UnsuccessfulCommand is thrown. Otherwise it sets the list capacity and gates how many received lines are kept. Each kept line increments m_LastPassingId and passingCounter and decrements the value. Extra lines up to the empty terminator are read and dropped. In the normal path the field is a count of announced lines, so I am naming it `count`.

I considered a name that covers both roles, but the comments already explain the error-path reuse, and most uses are the counting loop. So `count` reads best. The rename has to reach every use: the assignment to m_LastPassingId, the Convert.ToString in the log message, the List constructor, the `> 0` check and the decrement. This is a rename only, so no test needs new assertions. Existing tests should pass unchanged: the error path sets m_LastPassingId from the field, and lines beyond the announced count are dropped.